The settings panel no longer builds. It still refers to a settings-specific strings class that is no longer available, and nearby controls use log-level and dialog/toast names that have since changed. The settings panel should compile again with the same behaviour: the timed-confirm section header and the update "check" button should still show their localized text.

The settings panel code gets two localization keys from SettingsShellStrings through nameof: the timed-confirm sub-header TC_Section_Title and the update button's UpdPanel_Check. Neither reference resolves now, so compilation fails. The key is the only string argument that SubHeader and Bind take, so only the source of the name has to change. UpdPanel_Check is available on the shared Strings resource, and I keep nameof there so a typo is still caught at compile time. For TC_Section_Title I probably have no generated property to point at, so I pass the key as a literal. That gives up the compile-time check, and I still need to confirm the key exists in the resource file, or the header will show blank or raw text.

The hyperlink handler's discarded out argument is rewritten as out var _. It behaves the same as out _.

The same build break reaches other controls. The log panel must use FlowLogLevel.Debug where it used Verbose, and it must use the renamed defaultFileName and durationSeconds arguments. A quick check should confirm that both settings captions render localized text.